Much of the level-generation code wraps ordinary Unity member access in explicit upcasts, such as `((UnityEngine.Component)d).transform`, `((UnityEngine.Object)child).name`, `((Behaviour)l).enabled` and `(Object)power == null`. These casts do nothing, because the types already expose those members, and they make the door-zone lookup, the trim refit, mesh naming and log lines hard to read and review. Please clean them up so the code reads like normal Unity C#. Behaviour must not change: mesh names, log text, null checks and door and trim handling should all work exactly as they do now.

Right now the doorway helpers reach many Unity members through a cast. The door-zone lookup goes through `((UnityEngine.Component)d).transform.position` to find a Doorway's local position. It then checks horizontal distance against 0.36, which is 0.6 squared, and parses `DoorZone|` children through `((UnityEngine.Object)child).name`. `Refit` does the same for the parent `Tile`, the `Prefix`-named transforms, the position and forward checks, and the `BiomeOf` and `Build` calls. `Doorway`, `Tile` and `Transform` are all Components, so `.transform`, `.name`, `.gameObject` and `GetComponentInParent` resolve without any cast. The casts only add noise.

My plan is to remove the casts and change nothing else. I won't add helper wrappers or extension methods. The members already exist on the types, and a wrapper would just be another layer of indirection. The same pattern shows up in the sibling builders: `ctx.Root.name` in mesh names and log messages, `group.GetInstanceID()` and `slab.GetInstanceID()`, and `l.enabled` and `h.isActiveAndEnabled` in the shadow diagnostics. I'll clean those up in the same pass so the codebase stays consistent.

The edge case I need to watch is null comparison. Unity overloads `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. Some checks sit right beside the casts, such as `d!=null` in `Refit`, `if(tile==null)`, `t==null` in the slab loop, and `(Object)power == null` in `CeilingFanSpin`. For these I have to confirm that the static type of each operand still derives from `UnityEngine.Object`, so the Unity overload is still chosen. For `power`, I need to check its declared type. I also need to check that the bare `Object` in that file meant `UnityEngine.Object`. If it did, dropping the cast keeps the destroyed-object semantics. If the field were typed as an interface or `System.Object`, removing the cast would change behaviour, so I'd keep it there. I also want to make sure nothing becomes ambiguous, for example a local or a type named `name` or `Object` that the cast was disambiguating.

Verification is mostly about seeing no difference. A test should pin down three things. First, a Doorway with a `DoorZone|<reach>|…` child within 0.6 m horizontally still returns that reach and sets `door`. Second, one farther away is skipped. Third, `Refit` still rebuilds only the trim pieces within range whose forward dot product is at least 0.9, and falls back to "off_trim" when the tile has no biome. Generated mesh names such as `<root>_PoolFakeDoor_<key>` and `<root>_LongFanRotor`, and the `[Office]`, `[WallPatch]` and `[LayoutPieces]` log lines, should come out byte-for-byte identical. The fan should still stop when a panel's level drops to 0.2 or below and keep running when there is no panel.